When the server sends its car configuration with updated prices, the game forgets it as soon as the app is restarted. After a relaunch the catalogue falls back to the built-in prices until the config is fetched again. Server-provided car prices should survive a restart and apply right from boot.

Today GetCarConfig passes the fetched list to CarDataManager.AddServerCar and then calls RefreshCarList. Nothing persists the list. The existing test even confirms that the "serverCarList" entry in DataStore is still "[]" afterwards. AddServerCar decides between replacing and merging by looking at the in-memory serverCarList. RefreshCarList applies the overrides by iterating that same in-memory field, with a null guard. A fresh process therefore starts with no overrides. I want GetCarConfig to save the list right after adding it. AddServerCar and RefreshCarList should then read the stored list through ReadSerCar, so the stored copy is the single source at boot and after a fetch. I still need to confirm that ReadSerCar returns an empty list rather than null when nothing is stored, because the null guard goes away.

The test should boot and pin the default price of 18000 for car 10020. It then fetches a config containing car 10030 at 150 and checks that price. Next it relaunches and boots without fetching, and checks that 10030 still costs 150. It also checks that 10020 no longer shows its default 18000, which shows the restored list was applied at boot rather than the defaults. That replaces the old assertion that the store held "[]".